The property accessors in the NetCase class wrap simple expressions in parentheses that serve no purpose. Every lazy-lookup guard is written as `if ((__aILI != null))`, and every setter stores its value as `Field = (value);`. This clutters a long, repetitive file, trips style analyzers that flag redundant parentheses, and makes readers stop to wonder whether the grouping means something. I want these accessors tidied so the guards and assignments read plainly. The behaviour of every getter and setter must stay exactly as it is, including storing values unchecked.

The class exposes a set of properties: the No_Vowels_Upper pair, four Alphanumeric_Upper variants, four Style_Table variants and four Capitalization variants. Each one has a getter and a setter that follow the same pattern. Inside a try block, each accessor checks whether the `__aILI` array has been created. The comment on the first one says a null array means no accessor has run yet. If the array exists, the accessor reads an ILI entry at a fixed index, such as 47 for the first getter or 98 for the first setter. It then passes that entry through `Management.JMP1PLAN`. A setter finishes by writing `value` straight into its backing field, for example `No_Vowels_Upper2_39c2668` or `Capitalization_398dbd8`, followed by a finally block.

The problem is purely one of form. Each null test is wrapped twice, as `if ((__aILI != null))`, and each store is written as `X = (value);`. Neither set of parentheses changes how anything is evaluated. The `if` already needs one pair around its condition, and the inner pair groups a single comparison. A bare identifier on the right of an assignment has nothing to group. Analyzers report both patterns as redundant, and across this many near-identical accessors the noise adds up. It also hides the parts that actually differ from one accessor to the next, which are the array index and the field name.

I will remove only the extra parentheses and keep everything else in place. The indices, the `JMPADR` assignments, the try/finally structure and the comments stay as they are. I considered going further: folding the repeated guard into a shared helper, or using a null-conditional element access in place of the explicit `if`. I am not doing either. A helper would move the lazy-creation logic that the comments describe, and `?[]` would change the form of the code the comments refer to. Both carry real behavioural risk in code where a default ILI and a looked-up one may be handled differently downstream. Removing parentheses cannot change meaning, so this stays a pure cleanup.

On edge cases, `__aILI` is an array, so `!=` is plain reference comparison with no operator overloading involved. Dropping the inner parentheses therefore leaves the condition identical. In the setters, `value` is just the implicit parameter, so `Field = value;` stores the same reference or boolean as before. Null or empty strings are still kept as given, as the comments on the Style_Table3, Style_Table2 and Style_Table setters say. Nothing here adds the validation those comments mention as missing, and that is deliberate: this is a tidy-up, not a behaviour change.

Nothing else should need to change. The hunks touch only expression syntax inside method bodies, so no signature, field or index moves. Other code that reads or writes these properties is unaffected. I should still run the project's style or analyzer configuration afterwards to confirm the redundant-parentheses warnings are gone. It is also worth checking that no similar pattern remains elsewhere in this file, so the cleanup is consistent.

For tests, the point is to pin down that behaviour is unchanged. A round-trip test for each property should cover the booleans with both true and false, and the strings with an ordinary value, an empty string and null. Each test sets a value and reads it back, expecting the same value or reference. A second case should call a setter on a fresh instance before any getter has run. The comment on the first setter says lazy creation is repeated there, so this case exercises the path where `__aILI` is still null.